A section model saved as a PLN file cannot be loaded back in the same shape. Loading silently stops at the first patch or section that fails to parse, so truncated or inconsistent files give partial models with no error. Section point data and patch bounding boxes are also not recovered. A written model should round-trip with its name, ends, symmetry, patches, sections and points, and malformed files should be refused.

Today LoadInternal drives the reader step by step. It calls ReadModelTitle and ReadModelInfo, then loops on NextPatch and ReadPatchHeader, and for each patch loops on NextSection and ReadSectionData to build flange/plate sections. Any false return simply ends the loop, and a patch is appended even when it got no sections. That means a bad record is indistinguishable from the end of data. This step-by-step shape also cannot carry the PLN layout, which gives patch and section counts up front, lists all orientations on one line, and stores per-section point lists. So I am letting the reader own the format and return a whole SectionModel from ReadSectionModel. LoadInternal then just copies Name, IsSymmetric, ApX and FpX, clears SectionPatches and adds the read patches.

The PLN reader throws InvalidDataException on a missing line or on a count mismatch between patches and orientations. The SectionPatch bounding box should then come from joining each section's own box, starting from Rect3D.Empty. A test should write a model with PlnFileWriter and load it back. It should check the header fields, patch names and orientations with their section counts (including an empty patch), the points rounded to three decimals, and the bounding box. It should also check that malformed text throws.